Our tests answer modal message windows in two places, each with its own copy of the code that finds the window's buttons and reads its label text. The copies already behave differently. I want one shared way to answer such a window, so both test paths click and record messages identically.

Today the picker-answering loop in this class builds a list of the form's Buttons and adds every Label's text to Messages. It then clicks the button at the next queued index, or at 0 if the queue is empty. The Answering helper in another test file walks the same controls but keeps only the last Label's text and clicks the first Button it meets. I'll pull the loop out into a public static method on this class (Screen, going by that call site). It takes the form, a button index and a list to fill with label texts. Both callers can then use it. Passing the target list in lets this class keep feeding Messages, while Answering gathers into a local list.

Answering will return the first collected text, or null when there is none. For a window with one label that matches its current result. With several labels it changes from last to first, which is worth a check. A window with no buttons still throws, now an argument-out-of-range error where Answering used to hit a null reference. A test should pin down that the chosen button index is the one clicked and that every label's text is collected in order.